Allocating pawn stock fails or misbehaves in a few situations. On machines whose regional settings use a comma as the decimal separator, the cost and selling price written into the allocation record are formatted with that comma, which breaks the insert or shifts the values. After a row has been allocated, the grid still shows it as pending, so it can look as if it still needs processing. Changing the company or region selection can also crash when the combo box has no selected value, for example while its list is being rebound. All three should work reliably.

The allocation loop builds an INSERT into pawnallocstock by joining values into a string. Cost and Sell are appended with their default ToString, which uses the current culture, so on a comma-decimal system a value like 12,5 lands inside the VALUES list and reads as two values. I'll format both with CultureInfo.InvariantCulture so the decimal point is always a dot, whatever the culture. Cost is still passed as a number to GlCommon.CreditGlTransaction, so that call is unaffected. The other numeric pieces are integer keys and DocNo, which don't have this problem, so I'm leaving them alone.

After the insert returns a non-zero ReturnKey, I'll reset column 8 of row i in mGrid1 to 0. That column is probably what marks a row as pending allocation, so clearing it only once the record exists means a later pass won't allocate the same row again, while a failure, where ReturnKey is 0 and the method returns, leaves the row as it was. I should check what else reads column 8 before settling this.

In mCmp_SelectedIndexChanged and mRgn_SelectedIndexChanged, SelectedValue.ToString() throws when SelectedValue is null, which can happen during binding or when nothing is selected. I'll guard that read and only update CmpKey or RgnKey when a value is present, keeping the previous key otherwise. The LoadFlg early return and the code after it stay as they are. I'm not switching to SelectedIndex, because the keys come from the bound values, not from list positions.

Tests should cover: under a culture such as de-DE, the generated SQL contains dot-decimal Cost and Sell; a successful allocation sets column 8 to 0 while a failed one leaves it unchanged; and a null SelectedValue neither throws nor changes the stored key.